The CFDI audit tests cover too little of what users actually do. The audit screen test stops after the XML view and the SAT status lookup. Nothing checks that the "Asignación UUIDs" button opens the month's assignment with the right UUIDs, or that double-clicking a UUID row shows the póliza it is linked to. The AuditaNET vs ContaNET comparison is only checked through its data layer, as raw true/false flags. Both paths should be exercised through the screens, so that regressions in what users see and import get caught.

The audit-screen test opens `CfdiAuditForm` under a scripted `User`. The user closes the folio report, captures the XML from `xCNV100010`, and reads the "Estatus" of the "GetComprobantesSAT" grid. It then stops at `Folio="101"` and "Vigente". The comparison test never opens a window. It builds `CLS_UUIDsSinAsignar_BAL`, calls `GetSimpleHelpAuditaNETvsContaNET("3", 2023)`, and checks the five rows through the AUDITANET and CONTANET flags. That proves the query but not the screen. It misses the "Estatus" wording ("Cancelado", "No encontrado"), the guard messages when no month is chosen, and the "AuditaNET --> ContaNET" import into the assignment tables.

I'll extend the audit-screen test at its end. Clicking "Asignación UUIDs" should open `AssignUUIDsForm`. That grid loads in the background, so the handler waits for `gridControlUUIDsSinAsignar` to have rows, reads every `UUID_CFDI`, and closes the form. The expectation is only `NoContabilizada`. For the double-click I'll insert a row into `ContaNET_NewPolizasSAT` for póliza 7, partida 1, March 2023. I'll point the UUID's row in `ContanetAMR_UUIDsSob` at it, then search again. The póliza opens in the same `AuxiliarFoliosReportForm` used for the folio report. So the existing handler has to tell the two apart by title: "Póliza [7]" goes to a separate table, and anything else stays as the results.

Before double-clicking I must wait for two things. The grid must contain a POLIZA = '7' row, and the background callback thread (`CallBack.ThreadToRun`) must no longer be alive. Otherwise the data may be swapped under me. Simulating a real mouse click is fragile in a test host. Instead I'll locate the cell holding `NoContabilizada` in the inner `DataGridView` and convert its bounds into grid-client coordinates. Then I'll invoke the private `gridView1_DoubleClick` by reflection with a `DXMouseEventArgs` at that point. This keeps the handler's own hit-testing in play. The assertion is that the póliza shows exactly one row whose "UUID CompNal" is `NoContabilizada`.

For the comparison I'll replace the data-layer test with one that drives `xCNC230010`, and rename it to say what it now checks. It should first press both buttons with no period set and expect "No se pudo cargar la información necesaria." and then "Debe establecer un mes. No se cargo información.". Counting `user.Messages` after each click keeps the order honest. Next I set `MeslookUpEdit` to 3 and `AñolookUpEdit` to 2023, run the comparison, and wait for `gridViewAuditaNETvsContaNET` rows. I expect 5 rows. The "Estatus" of `Contabilizada`, `Posterior`, `NoContabilizada` and `SinFactura` should read "Vigente Cancelado Vigente No encontrado".

Then "AuditaNET --> ContaNET" should report "Se importaron [2] UUIDs a la ventana de Asignación de UUIDs". After the form is disposed I'll check the database directly. There should be exactly two AuditaNET rows for March 2023 in `ContanetAMR_UUIDsSob`: `NoContabilizada` as "Recibos de Nómina" and `PorLlave` as "Proveedores", in UUID order. The cancelled `Posterior` must not show up among the imported rows.

These tests target behaviour I believe already exists, so no production code should need to change. If an assertion fails, that part of the form needs a look rather than the test being bent to fit. The new code relies on LINQ, `BindingFlags`, `MouseButtons`, `GridView` and `LookUpEdit`. Those namespaces are probably already imported for the existing tests, but I should confirm before building.